The pages' view model is created once and then kept for as long as the process lives, so a second start of the app within the same process sees data read for an earlier start, such as a different phone state. Each start of the app should get a fresh view model built from the current state.

Today `App.ViewModel` is a static property that lazily creates an `NrsViewModel` the first time it is read and keeps it in a static field. Nothing ever clears that field. A new `App` instance in the same process, like the test harness that builds a new `Regulatory.App` per test with its own phone registry and cached files, therefore gets the old view model and whatever it read before. I would rather tie the view model's lifetime to the app start than add a reset method that callers must remember to use. So I make `ViewModel` an auto-property with a private setter and assign a new `NrsViewModel` in the constructor, right after `InitializeComponent` and before the root frame is built and navigated.

One edge case: anything that reads `App.ViewModel` before the constructor runs, or during `InitializeComponent` (for example a XAML resource), now gets null instead of a lazily made instance. I still need to check for such readers. A test should build two apps with different phone states and check that each page shows values from its own state, not from the first app.